Every time the GameState object starts, it writes its headquarters defaults over whatever the player has already saved. That includes the total count, the power chosen for each of the four headquarters, and the per-headquarters "exists" flags, so progress such as a chosen power is lost on every load. Defaults should be filled in only where nothing is saved yet, and saved values should survive a reload.

GameState's Start sets TotalHeadQuater to 1. It sets PowerForHeadQuater1 through 4 to "ElectricBolts" and HeadQuarter1Exsists through 4 to 0, all without checking. Its own comment admits these overwrite saved values whenever the object loads, so a player's headquarters choices are reset on each load. The minimal fix is to guard each write with PlayerPrefs.HasKey, so a key is seeded only when it is absent. I'm choosing per-key guards over one flag such as "already seeded", because a single marker would miss keys added later or deleted on their own. The key names must keep their exact spelling ("Exsists", "HeadQuater"), since other code reads them by name. I'll also update the comment to say that only missing keys are seeded.

The existing headquarters test currently expects PowerForHeadQuater4 to come back as "ElectricBolts". It should now save "Laser" for that key before GameState starts and assert that "Laser" survives. The other seeded keys have no saved value, so they should still show their defaults: 1, "ElectricBolts", 0 and 0. The test's reset check, that clearPlayerPrefs leaves the listed keys present at 0, stays as it is.